The project does not build because the unit structure `Unit_Str` is declared more than once across the parts of the `PMMngeModule` partial module. It should be declared only once, so the project compiles and the `Units` array and its per-unit fields keep working for the rest of the program.

This file declares `Unit_Str`, with fields such as `NumMdl`, `NumMdlAssessed` and the `MdlPara()` array of `MdlStr`, right above `Public Units(100) As Unit_Str`. `PMMngeModule` is a partial module, so a second declaration of the same structure in another part is probably what clashes. I will not delete the block outright. I will wrap it in `#If False Then … #End If`, which keeps the text readable for reference but takes it out of compilation. The `Units` declaration stays outside the block, so it relies on the remaining declaration. I still need to check that this declaration exists and carries every field the code uses: `UnitName`, `NumMdl`, and `MdlPara(a)` with `NameMdl` and `EnableOPT`.

In the same spirit, callers elsewhere index `Units` as a plain array, `Units(n)`, rather than through `.Item`. A duplicate `viewAngleCCP` constant in `MngrCCP` also goes. A build should pin this down: it must compile with no ambiguous-type errors. The tree should still list every unit and its applications by name.